Returning shipping numbers to B-Cart through the logistics control fails quietly. The logistics query comes out malformed: the status and shipment-date filters contain a stray space, and a single chosen status is not sent as a proper parameter at all, so the wrong shipments come back. When fetching or posting fails, for example because of a bad token or an unreachable server, the operation can still report success and the user never sees why. I want correct filters, a false result on any failure, and the error text passed back in the message so the user can act on it.

Today the status filter is built from statuslist. When there is more than one status, the string becomes "status __in=" plus the encoded list. The space in the key means the API probably does not treat it as the status__in filter. When there is exactly one status, nothing prefixes it, so the URL gets a bare value after the question mark. The shipment date filter has the same flaw: all three URL variants append "shipment_date __gte=" with a space. I'll write "status__in=", a proper "status=" for the single case, and "shipment_date__gte=". When the list is empty, status is left as it is and the branch checks against "" still decide which URL is built.

The second problem is how failures travel. The fetch-and-match block ends in catch (Exception) that sets blnProc false and drops the exception. Then the method resets rslt and msg and returns UpdateShippingNo(accesstoken, Json, …) no matter what. A failed fetch is therefore hidden behind whatever the update reports, and the update may run with an empty Json. Instead I'll add ex.Message to msg in the catch. I'll save msg as a warning before clearing it, and call UpdateShippingNo only when blnProc is still true and Json is not empty. The result gets folded into blnProc. Afterwards msg is the saved warning followed by the update's own message, so notes gathered while matching are kept, such as a blank delivery code for an ID.

Inside UpdateShippingNo, GetRequestStream and the write happen before the try. A connection failure there throws straight out of the method instead of becoming a false result. The catch also sets blnProc false only for a WebException that carries a Response, so a timeout or DNS failure leaves blnProc true. I'll move the stream write into the try with a using block and set blnProc false on every exception, keeping the existing comment. The response is never closed now, so I'll declare it before the try and close it in a finally when it is not null. That matters because repeated posts can exhaust pooled connections.

I could have kept the WebException check and only added a generic branch, but the point of the distinction is unclear. The existing comment says a failure is expected for already-shipped items, yet the caller needs to know either way. Treating every exception as failure is simpler and matches what the user expects.

The parallel logistics control in the other namespace has the same bugs: spaced filter keys, the swallowed catch, the unconditional update call and the stream written outside the try. It gets the same treatment so both paths behave alike. The caller that loads the unshipped list should also raise an exception when the error code is non-empty, so the UI shows the problem instead of an empty list. That fix belongs with this work, but it is outside this class.

Tests should pin down four things. With a wrong token, linking must not report "紐づけが終了しました。" and must write nothing to the sheet. With no server reachable, UpdateShippingNo must return false and leave rslt empty. Filtering by a shipment date must return only shipments from that day on. An entry with a blank delivery code must show up in msg while the other entries still update.